In the loop that pads a size group out to the full column count, the gap counter is called `db_int` and the padding row is called `db`. Both names suggest a database handle or connection, which misleads readers. The names should say what the values are, and behaviour must stay exactly the same.

The loop takes `item.cn`, works out how many size columns are missing against `tnum`, and appends that many filler `DbObject` rows to `arr`. Each row gets the item's code and name, an empty sizeid, and a sizegroup of "size" plus the pre-incremented counter. The logic is correct, but the names get in the way. `db_int` reads like a database integer or handle when it is just the difference. `db` reads like a connection object when it is one blank row. I'm renaming them to `dif` and `blank_row`. The comment above already describes these as padded empty rows, so the new names match it.

This is a rename only. The loop bound, the pre-increment of `cn`, the keys, the values and the add order into `arr` stay identical. Both variables are local to this block, so nothing else needs to change. A regression test would check that tnum 5 with cn 3 still yields exactly two rows with sizegroup "size4" and "size5" and an empty sizeid, and that no rows are added when cn equals or exceeds tnum.